In Venta Inmob. > Proyectos, Detalle de Proyecto, the Exportar button writes a spreadsheet that leaves out the project's units (products), even though the detail grid on screen lists them. The export should contain the same units the screen shows, so users can work with the project detail in Excel.

Today LlenaGrillaContactos opens the connection, loads the project's units in the chosen order into DataTable1, and binds only DGVContactos to it. The detail export, though, writes the hidden Grilla1, and nothing in this routine gives Grilla1 any data. That is probably why the exported file lacks the units. I could have the export read from DGVContactos or rebuild the table on its own, but the export already goes through Grilla1. Binding Grilla1 to the same DataTable1 right after DGVContactos keeps both grids on one loaded table, with no second query. Whether Grilla1 shows or orders columns differently from the visible grid still needs a look, but the rows come from the same source.

To test it, insert a VIProyectoDet row for project 1 with a known CodProd and NombreProd. Open FormVIProyectoE in Editar mode for key 1, point the save dialog at a temp .xlsx, and click ButtonExportarDetalleProyecto. Then check that the dialog reports "Exportacion completa" and that some row of the file contains both the code and the name.